Pointer arithmetic over the controller mapping array uses a hard-coded stride of 212 bytes. The same is true of joystick state offsets, which use 54 bytes. If either struct's layout changes, every consumer silently reads or writes the wrong memory. The stride should always follow the actual struct size, so that selecting, loading, saving and applying controller bindings stay correct.

Right now this form treats mJoystickManagement as an array of ControllerMapping and steps between entries by multiplying the combo box's SelectedIndex by a literal 212. The initial second-controller WriteBindings call also adds a bare 212. That only works while ControllerMapping happens to be 212 bytes. Nothing ties the literal to the type, so any field added to the mapping misaligns every entry after the first. I'll replace the literal with sizeof(ControllerMapping) in the unsafe context, which the compiler keeps in step with the layout. I prefer that over a named constant, since a constant could drift the same way.

The same magic number sits in ApplySettings, SaveSettings, the reflection helper in Window, the per-side loop that calls ApplyController, and the construction loop. The 54 used for joystick state offsets becomes sizeof(JoystickState) too. The field offsets inside those expressions, such as the +38 and +5, still need a separate look. A test should check that entry N's address equals base + N * sizeof(ControllerMapping) and that saving and loading round-trip the second controller.